Several protocol handlers have misspelled local names: flyghtIndex in the thema dungeon invite handler, pecple, chanal, IS_ONLIE, reultMoneyType and typeValueOrign. They make searching and reviewing awkward. The names should be spelled correctly, and packet reading and the values forwarded to events must not change.

The thema dungeon invite handler reads createTick, charName, initCash, then an int named flyghtIndex, then modeIndex and difficulty. It passes them all to GameThemaDungeon.OnInvited. The misspelling is purely local. It is declared, read into and forwarded in one method, so renaming it to flightIndex only touches those three spots. The read order and the argument order stay exactly as they are. I'm fixing the same kind of typo in sibling handlers in the same pass, so the cleanup lands together: pecple to people, chanal to channel (plus its "chanel" comment), IS_ONLIE to IS_ONLINE, reultMoneyType to resultMoneyType, and typeValueOrign to typeValueOrigin.

I'm deliberately leaving member names such as PlayingExpeditionFlyIndex alone. Renaming those would reach beyond local scope and would need a project-wide look. Since only locals change, behaviour stays the same. The check is that the project compiles and that each renamed variable still feeds the same call argument it did before. A test isn't really meaningful here beyond existing handler coverage still passing.